The outgoing-message helpers and the incoming-message handler in SocketCommunicator use terse or awkward local names, such as cM, tM and _ttype. They also use single-use temporaries that add lines without adding meaning. This makes the protocol glue harder to read and review, especially where card and bid payloads are built for the server. Please tidy these spots so the variable and parameter names say what they hold, and drop temporaries that only hand a value straight on. Behaviour and the messages sent or dispatched must stay exactly the same.

Today the card-playing helper and the doubling helper each build a protocol CardMsg in a local called cM. They copy Figure and Suite from the GameCard via casts to the protocol enums and attach it to msg.card before WriteEncodedMessage. PlayerWantsToBid takes a parameter named _ttype and fills a TableBidMsg local called tM with the type, cast to int, and the amount. On the receiving side, the joinedtableMsg branch creates a Table into tableObj only to pass it to Brain.Instance.PlayerHasJoinedTable. The cardsdealtMsg loop creates a Card c only to add it to newCards.

Nothing is broken. The problem is readability: two-letter names force the reader to look back at the declaration, and the underscore-prefixed parameter reads like a field. I'll rename cM to cardMsg and tM to bidMsg, and _ttype to bidType. I'll inline the two pass-through temporaries. I'm keeping the fully qualified com.galbetor.trix.protocol type names on the left-hand side as they are. Changing those or introducing var would widen the change beyond naming. I'm also leaving the comment about the casts relying on matching enum values in place, since it still explains a real assumption.

Renaming a public method's parameter could matter if any caller uses named arguments. That probably doesn't happen in C# callers here, but it still needs a quick search for _ttype: before I finish. Local renames carry no such risk. Inlining the constructors keeps evaluation order the same. Each object is still built immediately before the call that consumes it, and the Table constructor still receives the same table field and true.

Since this is purely cosmetic, I'd want any existing check to show the same serialized PlayerWantsPlayCard, UserWantsToDouble and PlayerWantsBid payloads for identical inputs. That includes the null-card case, where msg.card stays unset. On the receiving side, PlayerHasJoinedTable and ReceivedUserCards should be called with equivalent arguments, including dealingRound. A compile plus a quick play-through covering playing a card, doubling, bidding, joining a table and being dealt cards should confirm nothing shifted.